The report logo placement values go by different names in different places: top/footer "leading/trailing" in one spot and brand-tile and footer icon/logo names in the report composer. Use one set, TopLeft, TopRight, BottomLeft and BottomRight, everywhere so each placement means the same thing throughout.

Right now `ReportLogoSpot.Of` switches on `TopLeading`, `TopTrailing`, `FooterLeading` and `FooterTrailing`. It turns each into an `InFooter`/`Leading` pair and gives null for anything else. The composer compares against `BrandTileLeft`, `BrandTileRight`, `FooterIcon` and `FooterLogo`, so the same idea goes by two vocabularies. I'm renaming the four switch arms to the corner names and keeping each one's pair: top-left and bottom-left lead, and top versus bottom sets `InFooter`. That is simpler than adding aliases, which would let the two vocabularies drift apart again. The `_ => null` arm stays, so a no-logo value still yields no spot.

The composer has to change with it, and so do any stored or serialized placement values that may still hold the old names; that probably needs a migration check. In the footer row, the logo drawn before the page number is the left one, yet it is tied to `BottomRight`, and the one after it is tied to `BottomLeft`. That footer ordering needs a look against what `Leading` means here. A test should confirm that `Of` returns the right pair for all four corners and null otherwise.